The splitter-detection code is hard to read because several names say something other than what they hold. The array called `nonZeroCount` holds contour points, not a count. `removeCount` counts the points that are kept. `flag` is a generic name for "a splitter was found." The curve-fitting helpers carry the same misleading `nonzerocnt_sorted` parameter. I want these renamed so each name matches its meaning, with comments kept in step. Detection results, logging and fallback behaviour must stay exactly as they are. The point is to make the logic easier to review and maintain, not to change it.

The search walks a window across the image. For each window it finds contours, and for each contour it drops the points at X = 0 and orders the rest by Y. If the contour reaches further right than `splitterLength / pixel_resolution.X`, it keeps only the points whose X is greater than the rightmost X minus that limit. It then fits a quadratic of X against Y and takes the row where the fitted X is largest as the candidate tip. A boolean records whether a candidate passed both `IsChannelinFrame` and `MatchSplitterTemplate` at 0.85. That boolean ends the outer `while` loop and later decides whether `SplitterImageIndex` and `SplitterPosition` are set.

None of this logic is wrong, but the names mislead anyone reading it. `nonZeroCount` is an array of `Point`, not a number. `removeCount` is incremented exactly when a point satisfies the keep condition, and it sizes the kept array, so it is really a keep count. `flag` hides the fact that it means "splitter found," which matters because it controls both the loop exit and the later assignment. The private helpers `CurveFitting` and `FitPolynomial` take a parameter named `nonzerocnt_sorted` that repeats the "count" confusion. I'll rename these to `nonZeroPoints`, `nonZeroPoints_sorted`, `keepCount`, `isFound` and `nonzeropoints_sorted`. I'll keep the `_sorted` suffix because the input really is ordered by Y, and the fitted list keeps that order, so it shares indices with the point array.

I could also collapse the two-pass count-then-copy filter into a single LINQ `Where(...).ToArray()`. The first line of the contour loop already uses LINQ, so the code itself suggests it. I'm holding back on purpose. This pass is meant to be purely about naming, so anyone reviewing it can confirm it changes no behaviour. Swapping the filter, even for something equivalent, would mix a logic change into a rename and make that check harder. It can be a separate change later.

Some behaviour has to survive the rename unchanged, and I'll check it by reading through. When the filter leaves zero points, the `break` still exits only the contour loop, so the next window is tried. When the contour does not exceed the limit, the sorted variable still just aliases the unfiltered array. The comparisons stay strictly greater-than. The loop still stops once `currentPositionToSplit` passes a third of the columns, leaving `isFound` false and sending the code to the fallback positions. The debug log text keeps the same wording and values; only the variable it reads from changes.

Beyond the identifiers themselves, I also need to update the comment that explains the left-third search, since it refers to the boolean by name. `CurveFitting` and `FitPolynomial` are private static, so renaming their parameters probably touches nothing outside this class, though I'll still search for any other callers. In the same spirit I'm cleaning up similarly opaque names elsewhere in the project. Those are the template-match outputs `t1`/`t2`/`p1`/`p2`, the focus index `minGradxImgvalID`, and the crosstalk section offset `left_right_margins`. Each of those is also a rename with no logic change.

Since nothing is meant to change, a test should prove the output is unchanged. On a set of known splitter images, the detected `SplitterImageIndex` and `SplitterPosition` should match current results exactly. That set should include a case where the contour is wider than one splitter length, so the filtering path runs. It should include a case where the filter leaves no points. And it should include a case where no window matches, so the fallback positions are used. Building cleanly and comparing those outputs is the main evidence.